The GSA element-record parser in this file fills fields with opaque names such as egd, egf, ege and rao. The bake override on the mass and ground-spring element classes has an unreadable name too. The shared structural element base now exposes these values under descriptive names: Property, NodeIndices, OrientationNode and RotationAngle. The parser and the overrides should use those names, so the file compiles against the base and the code can be read and maintained.

Today the element-record parser reads, in order, the element type from the first field and then the object id, a property id, a group id, and two node indices held in consecutive fields, skipping both. For anything other than SPACER and CABLE it also reads an integer orientation node and an angle parsed with ggBasic.ni. An optional trailing dummy flag follows. The values go into fields named egd, egf, ege and rao. StructElem now declares Property, OrientationNode and RotationAngle as fields and offers NodeIndices as a property over its node array, so the old names no longer exist. In the same way, MassElem and GroundSpringElem override a base method with an opaque name that the base now calls baked. That name is probably declared on GSAElement or a class above it, and I still need to check that.

This is a rename only. Field order, how the index advances, the spacer/cable exclusion and the culture-invariant angle parse all stay the same. Setting NodeIndices goes through the property, whose setter swaps in an empty array for null. Here the array always has two entries, so that makes no difference. Both overrides keep returning false. Other readers of the old names have to move as well, such as the release and offset parsing, which now uses mReleases and mOffsets. A test should parse a BEAM record and a CABLE record and check that the property, both node ids, the orientation node and the angle land where they did before. It should also confirm that the field after the nodes is not read for a cable.